A fortress's scry cooldown does not survive a save and reload. After loading, a fortress that has just scried has its cooldown reset, so it can scry again right away. That lets players get around the cooldown by saving, and it makes a reloaded game differ from the one that was saved. The scry cooldown should round-trip through save and load like the ballista cooldown does. The save tests should catch it if it ever drops out again.

Today `Fortress.save` writes `ballistaCD` as a byte and then the `scryTarget` flag and point. The comment there says outright that `scryCD` is not saved. `load` restores `ballistaCD` and `scryTarget` and re-lights the revealed area, but `scryCD` comes back at whatever a fresh fortress holds. I'll write `scryCD` as a byte straight after `ballistaCD` and read it back in the same place in `load` and in `print`. All three have to keep the same field order, or every later field comes out wrong. The byte limit of 0..255 already applies to `ballistaCD`, so it probably suits `scryCD` too. I'll widen the comment to cover both cooldowns. This changes the save format, so older saves will probably no longer load and still need a look.

In the save test, the per-entity description now adds " scry " plus `scryCD` for every `Fortress`. The round-trip comparison then fails if the value is lost. To make that a real check, the scenario casts `Spells.scry` on the enemy fortress's tile after buying the great watch tower. This leaves a non-default cooldown and a live `scryTarget` in the saved state, and the assertion on `cast` confirms the scry was actually allowed.